The level-select template reference on UI_Control needs to be exposed as a public field named `l`, and the scene-building code that wires up UI_Control has to keep assigning it. Level select must keep working exactly as it does now: one row per level, with the template row hidden.

UI_Control holds a public Level template under the Level Select header. When it builds the level list, it loops over Levels_Manager's LevelDictionary. For each entry it instantiates the template's gameObject, parents the copy to the template's parent, resets its scale, assigns the id, calls SetLevelData and adds the copy to LevelsList. Afterwards it deactivates the template. I'm renaming the field to `l` and leaving that logic alone. Every read of the template in the method has to use the new name, and the two Scenes builder methods that assign the field have to use it too. Otherwise the project won't compile.

This is a plain rename, not a wrapper property or an alias, so no second name lingers. Because it's a serialized Unity field, any scene or prefab that saved a value under the old name probably loses it. Those assets still need a look, although the Scenes builders set the field in code. The HandBobbing flag is renamed alongside, and ZoomControl's two writes are updated to match. A test should check that level select creates one row per LevelDictionary entry and that the template ends up inactive.